The SpeedPort programmer code no longer builds against the SpeedPort programmer SDK and the shared programmer types in this checkout. It refers to enum members that don't exist: a both-LEDs side, a flash action, an SSI protocol identifier and a high communication speed. It also hits an ambiguous `Version` reference. The code should compile again and keep its behaviour. The LEDs should still switch on, off and flash together, SSI protocol selection should still build its driver, and high speed should still select bit rate 0. Until this is fixed the hardware programmer assembly cannot be built.

The SpeedPort programmer drives its LEDs through `ProgrammerInterface.LedAction` with `LED_SIDE.BOTH_LED` and the actions `TURN_ON`, `TURN_OFF` and `FLASH_ON`. It picks its protocol driver by comparing against `ProtocolIdentifier.SSI`. In `SetCommunicationSpeed` it maps `ProgrammerCommunicationsSpeed.HighSpeed` to bit rate 0. The SDK and shared enums in this checkout don't carry several of those names, so the file fails to compile. The sibling programmers (Sharc2, NoahLink) are being aligned the same way, to the enum names their libraries actually define. The matching names here are probably `BOTH_LEDS`, `FLICKER`, `Protocol_SSI` and `HIGH`.

I'll rename the callers rather than add alias members to the enums. These enums belong to the SDK and shared types that the other programmers also use, and adding synonyms there would just hide the mismatch. For the `Version` ambiguity, I'll add a `using Version = System.Version` alias. That assumes one of the imported namespaces, probably the SpeedPort SDK, also defines a `Version`, so every unqualified use in this file resolves to `System.Version`. Qualifying each use would work too, but the alias is a single line and leaves the version-handling code untouched. I still need to check that nothing in this file meant the other `Version`.

The rename I trust least is `FLASH_ON` becoming `FLICKER`. I need to confirm that `FLICKER` is the SDK's plain flash action and not some other blink pattern, or the flash routine will change how the LEDs look. `Protocol_SSI` has to be used in both places: the comparison that creates `SpeedPortProgrammerSSI` and the assignment to `m_ProtocolId`. If they drift apart, a later reopen would compare against the wrong value. The speed mapping itself doesn't change: high speed gives bit rate 0, and per the comment any other speed gives 1 until the next Open. The try/catch around each LED call stays as it is.

Other files using these enums, such as the Sharc2 and NoahLink programmers, get the same treatment. Anything else still using the old names needs a look. A test should show that the assembly compiles, and that `SetCommunicationSpeed` with `HIGH` yields bit rate 0 while other speeds don't. It should also show that selecting `Protocol_SSI` builds the SSI driver and records `Protocol_SSI` as the current protocol, and that the LED on, off and flash calls pass both LEDs with the expected action.